In the item editor, every part sits at the same level, so all of them can be clicked at once. The poison-effect rows, the property rows, equipment effects, building properties and triggers are all open even when they belong on a tab that is not showing. In the game they sit on tabs (属性, 装饰, 毒素, 触发器), and only the shown tab can be used. The trigger picker, opened from a map exit, also lists no triggers. Both panels should behave as they do in the game, so that the tests exercise real reachability and real trigger data.

The prefab-part setup builds the UI panels the tests drive. For PanelEditorItem, parts such as PropertyEditComponent, PoisonEffectList and TriggerList come into being directly under the panel. Nothing hides them, so a click on a poison-effect row succeeds for an item that is not a poison. That is not what a player can do. For PanelSelectTrigger, nothing connects its trigger data to its CatalogTree, so the picker opens empty.

For the item panel I want the game's shape. The tabs BasicInfoTab, PropertyInfoTab, DecorationTab, PoisonEffectTab and TriggerTab are children of root/ItemInfoRoot. A real TabGroup sits on ItemInfoRoot and shows one tab by name. I then move the existing components under their tabs with SetParent(…, false), so their local layout is kept. PropertyEditComponent goes to 属性, PoisonEffectList to 毒素 and TriggerList to 触发器. The remaining named parts are made real under their tab with their proper types: the property and hit/defence effect lists plus their add buttons, BuildingPropertyItemList, and AddTriggerBtn as a Dropdown. Using the real TabGroup is better than hand-toggling tab objects. It lets the panel's own code choose the visible tab, so hidden tabs stay hidden the way the game decides. Probably Find creates missing nodes on demand, which is why I touch each tab path before adding the group. That still needs a check against the helper. For the trigger picker, FillsTree from its TreeViewData to CatalogTree should be enough.

The tests should pin these behaviours down:
- For a non-poison item, clicking a poison-effect row's Button fails.
- The property picker works after clicking PropertyTabToggle.
- From a map exit, the trigger picker shows a single "default" catalog.
- Opening that catalog lists exactly the shipped triggers with ModID 0.